Several parts of the game still break when run in the player. Booting skips the logo scene and loads the update scene directly. When the server reports maintenance, the window's button does nothing, and the game cannot go back to the logo scene to retry the patch. Houses and factories stand on 2x2 tiles but only take clicks and placement on one tile. The town hall's eco list has no working scroll bar. The gacha's multi-draw summary has no cells to show. All of these should work, so that maintenance, building placement, the town hall and the gacha can be played and tested.

At boot, Player.Start registers the scene builders, loads 1_Update directly, and runs one frame. The 1_Update builder creates Undisposables if it is missing and starts SceneManager_Update.StartUpdate, doing what the logo scene would have done. There is no 0_Logo builder. When the game goes back to the logo scene, which the maintenance window's button probably does, there is nothing to load. The maintenance window object also has no component behind its button, so clicking it has no effect.

The clean fix is to register 0_Logo with a builder that does the one thing the logo scene did: load 1_Update. Start then loads 0_Logo instead of 1_Update, so the first boot and a later return take the same path. Because 0_Logo only triggers the 1_Update load, Start needs one more frame: one for 0_Logo and one for the 1_Update it loads. I could keep loading 1_Update from Start and special-case the return trip, but that would be two paths where one is enough. The 1_Update builder keeps starting the patch, so it runs again on every return. Undisposables is already guarded by the null check on m_NetworkManager, so it is not built twice. In that same builder I attach rootview_Maintenance to "UI/rootview_Maintenence". The object's name is spelled differently from the class, and I match the name exactly as the scripts look it up.

Building land is the second problem. BuildingPrefab always gives LandCollider a 50x50 box, scaled to one tile by m_TileWidth/50 and m_TileHeight/50. That is right for Deco and Tile. A house (Seed) and a factory (Seed_Factory) cover 2x2 tiles, though, so clicks and conflicts only register on one of them. I add a tile count, defaulting to 1, that multiplies the box size and moves the offset up by 50*(tiles-1). For 2x2 this gives the box around the four tiles' boxes: twice as wide and high, raised one tile's height, and reaching no neighbouring tile's box. I do not generalise past 2: one axis-aligned box for a larger footprint would reach into its neighbours, so that case would need a different shape, not a bigger number. The region checker and the disabled PathCollider and MainCollider_colorized are unchanged. The early return for a prefab that already has children still keeps it from being built twice.

The other gaps are scene parts. The town hall's eco list needs its scroll bar wired like the store and inventory ones, through the existing ScrollBar helper, with [eco_scroll] following [eco_list]. The gacha's multi-draw result needs a cell per draw, each with its rank's five stars. That is five cells, matching what I read as HouseGachaShop.multi_count, each with stars 0 to 4 under [group_rank], created with Make by path. If multi_count turns out to be something other than 5, this count has to follow it, and I should check that.

Edge cases: the maintenance window may be shown again after the return if the server is still in maintenance, and that should simply loop. The extra frame in Start must not hide a failure: after boot, 1_Update must really be the current scene and the patch running.

A test should set the server state to maintenance with a message and a due time, boot, and wait for the window with both texts. It then restores the passing state, clicks the button, checks that the scene is 0_Logo, and checks that the patch then reaches the title or lobby. For land, a click on each of a house's four tiles should hit the house, and a click on a neighbouring tile should not.